The finance reports have two gaps. The chronological ledger ignores the requested year and month and lists every approved or posted entry, so asking for another month still returns the current one's rows. The income statement always shows zero for year-to-date net profit. Both should reflect the chosen period, so users can trust these figures.

QueryChronologicalLedgerAsync currently pre-filters vouchers only by status (Approved or Posted), never by date, so whatever Year and Month criteria a caller passes are ignored. I plan to read Year and Month from criteria.Query, fall back to the current month when both are empty, and keep a missing single value unrestricted. I also have to filter approved vouchers by VoucherDate.Year and VoucherDate.Month before building the entry list. On the income sheet, the 净利润 row hardcodes YearAmount = 0. I'll compute it the same way CurrentAmount is computed, with positive YearAmount items as revenue minus absolute negative ones as expense. That keeps the two columns consistent.

The tests should pin both fixes down. The existing ledger test needs one more assertion: querying the following month (p.Month % 12 + 1) returns no rows. The income test should assert the year net profit equals 700 alongside the current 700. Closing December also has to reset year totals when balances roll into the next year, and that probably gets its own test in the period tests.